The field metadata for `cvsSpaceCheckTaskReqInfo` describes `taskArgs` with `List` as its primitive type. A list field should instead report the type of its elements. Code that reads these definitions to read, write or check the field's values therefore gets the wrong element type. `taskArgs` should be described as a list of strings, the same way whether it is looked up by id or listed with all fields.

Today `getFieldDef` answers field id 8728578 with an `Fdef` named `taskArgs` of type `PrimitiveType.List`, with `true` as the fourth argument and `false` as the fifth. `getAllFields` builds the same definition after `spctask`. The comment calls `taskArgs` the only list field here built with `true` as the fourth argument, so that flag is probably what marks it as repeated. That makes the `List` primitive type redundant, and it hides the element type that consumers need. The property behind `taskArgs` is probably a collection of strings; I still need to confirm its declared type. So the fix is to keep the fourth argument `true` and set the primitive type to `String`, not to add a separate element-type field.

Both definitions have to change together, or lookup by id and enumeration will disagree. The id, the name, the fifth argument and the `spctask` entry stay as they are, and so does the enumeration order, which the comment says callers must allow for. A test should check three things. `getFieldDef(8728578)` returns `String` with the list flag set. The matching `getAllFields` entry is identical. `spctask` still comes back as an `Enum` with `true` as its fifth argument.